When several issue pages are open, starting a download on one page moves the progress display on every page, not only the page whose issue is downloading. Opening the downloaded document when the download finishes can also misbehave, because that UI work does not run on the UI thread. Each page should show only its own issue's progress, and finishing a download should reliably hide the progress bar and open the PDF.

Every page subscribes to the shared CDN's document download events. The completion handler already returns early unless the IssueCDNToken in e.UserState refers to this page's issue. The progress handler, cdn_DownloadIssueDocumentProgressChanged, has no such check, so it updates every page's progress UI on each event. I'll add the same guard there, casting UserState to IssueCDNToken and comparing Issue.Id with issue.Id. Doing it in the handler matches the existing completion check and avoids unsubscribing and resubscribing per page. It assumes UserState is always an IssueCDNToken for these events, which the completion handler already assumes.

The completion handler changes layoutProgressBar.Visibility, calls showPdf and CheckDownloaded directly. The progress handler already marshals through Activity.RunOnUiThread, which suggests these events probably arrive on a background thread. So I'll wrap the completion work in RunOnUiThread too and leave the early-return checks outside it. A test should confirm two things: progress for issue A leaves page B untouched, and completion hides the bar and shows the PDF without threading errors.